When I right-click a target line made by G Create in the tree, nothing sensible happens. Its curve type is GCURVE, so it gets no context menu and its grids don't refresh. It should behave like a proposal curve: offer the target-line menu, including Delete, and show its data in the grids.

Today the tree click handler switches on CurXSurveys(CStr(ix)).SurveyType.ToUpper. "SURVEY" sets ContextMenuForWorkCurve and fills the grids. "PROPOSAL" calls OriginalOrTargetLine(SmartTreeView1, True) and then FillGrids(ix). Anything else falls to Case Else. A GCURVE is a target line built by G Create, so it probably needs the same handling as a proposal. I'm adding "GCURVE" to the PROPOSAL case instead of giving it a branch of its own. That way OriginalOrTargetLine stays the one place that decides between the original and target-line menus. I still need to confirm it treats a GCURVE correctly. I'll also update the comment above the Select.

A test should right-click the GC target line's CheckBoxCurve and assert that SmartTreeView1.ContextMenuStrip is ContextMenuForTL. It should then click mnuDeleteTL and check that "GC-0 Original" becomes the proposal and appears in the tree's colour. Separately, Create should draw the target plane on the section chart, probably by calling DrawAllTargetsOnCharts after the plane is added. The test can check this through a TChartVSP series titled with the plane's name.